New-VpcDhcpStaticBinding does not offer -WhatIf or -Confirm. Its confirmation prompt is also never honored, even though the cmdlet checks for confirmation before it creates a DHCP static binding. Users need to preview or confirm binding creation the same way they can with other state-changing cmdlets.

The cmdlet class NewVpcDhcpStaticBinding carries a Cmdlet attribute that sets ConfirmImpact to Medium but leaves out SupportsShouldProcess. Its doc comment even states the mismatch: DoVpcWork calls ShouldProcess anyway. Without SupportsShouldProcess, PowerShell does not add the -WhatIf and -Confirm common parameters, so users cannot preview or force a prompt. The ConfirmImpact setting has nothing to act on. The fix is to declare SupportsShouldProcess = true on the attribute. I am not removing the ShouldProcess call, because creating a binding changes state and should follow the usual confirmation rules. I am also replacing the comment, which only described the defect, with a plain description of what the cmdlet does.

No other code should need to change. A test should check three things. The cmdlet exposes WhatIf and Confirm. Running with -WhatIf creates no binding and writes no DhcpStaticBinding output. Running without those switches still creates the binding and returns it.